When an application's Prefix points at the plain default handler, the editor cannot show it. That handler's own page keys, such as BarcodeDefaultHandler.dll/BC-ScanTypes, sit under the same prefix as the application's handler list, and building the application's node trips over them. Such an application should load normally. Its handler nodes (for example MedAppADefaultActionExe) should appear, and its per-application values, like MyApp.exe*BC-AppendEnter, should show in the handler parameter grid.

When building an application's handler nodes, the loop takes every key that starts with strhashkeytosearch. It skips keys under the application prefix, meaning the text before its first '['. It also skips any key containing '*'. It then assumes what is left holds "ButtonType[" and takes a Substring on that. The comment even warns that Substring throws otherwise. That assumption fails when the application's Prefix is the plain default handler (DH), because the handler's own page keys live under that same root. A key like DH/BarcodeDefaultHandler.dll/BC-ScanTypes has no '*' and is not under the application prefix, so it reaches the parsing code and breaks it.

I'll add a check that the key contains "ButtonType[" to the existing condition. That is exactly what the code inside the block parses, so the filter matches the assumption instead of trying to list every kind of key that doesn't fit. Excluding ".dll/" keys would be narrower and would still leave other odd keys able to throw. The comment needs rewording to match.

The test starts the editor once so the default config is written, and checks that the BC-ScanTypes page key is there. It then appends MyApp.exe with Prefix=DH plus per-app handler keys and restarts. It asserts the app node has a MedAppADefaultActionExe child, and that selecting BarcodeDefaultHandler shows "0" for MyApp.exe*BC-AppendEnter.